The sample (non-networked) integration service client has fallen behind the real one. It has no sample responses for can-close purchase order, purchase order release status check, create invoice and create purchase order receipt. Its filter code still uses the old comparison operator names, so it no longer builds. The typed GetData sample also puts the wrapped adapter objects into RawResponse instead of the plain data rows. I want the sample client to build, to cover every operation the real client offers, and to return believable Ok results that echo the request.

This client answers every call locally. It raises an argument exception when parameters are invalid, and it builds a result with Ok statuses, generated Dynamics ids, "Sample message" texts and a RawRequest made by serializing the parameters. The typed GetData sample takes the rows from the untyped GetData, wraps each dictionary with DictionaryAdapterFactory.GetAdapter<TItem>, and then serializes those adapters into RawResponse. That is the wrong thing to trace. RawResponse should look like what the service sent back, meaning the plain dictionaries, not typed wrappers. The adapters are also built by a deferred Select, so serializing them may walk the source again. I will materialize the rows once into a list, build the adapters from that list, and serialize the rows for RawResponse. GetData then runs once and the raw trace holds plain data.

The build break comes from the filter evaluation. The switch over GetDataFilterOperator uses Greater, GreaterEqual, Less and LessEqual. The operator names are being changed to GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual, so those case labels must follow. The comparisons themselves stay as they are: CustomCompare greater than zero, at least zero, below zero, and at most zero.

The bigger need is coverage. IIntegrationService now lists CanClosePurchaseOrder, CheckPurchaseOrderReleaseStatus, CreateInvoice and CreatePurchaseOrderReceipt, and the real client implements the matching Internal overrides. I could leave these to base class defaults, but any consumer wired to the sample client would then fail or get empty results. So I will add one Internal override per operation, following the CreatePurchaseOrder sample. Each one validates the input, sets OverallStatus to Ok with a sample overall message, and serializes the parameters into RawRequest.

Each operation needs its own shape. CanClosePurchaseOrder carries a single purchase id, so it returns one item with LegacyId taken from PurchID, Operation None and CanClosePO true. CheckPurchaseOrderReleaseStatus returns one item per input line. Legacy is probably not a string, so I format it with the invariant culture to keep the sample output the same on every locale. POReleaseStatusCheck is true exactly when the line has a non-empty SalId, which makes the sample a little less constant. CreateInvoice has entities that each hold items, so I flatten with SelectMany and use the owning entity's InvoiceId as LegacyId, marking each item as created. CreatePurchaseOrderReceipt returns one created item per line, keyed by PurchId. These checks are lookups, so Operation None fits the two check operations and C fits the two create operations.

The new code has a few traps. CreateInvoiceItem is probably also the name of an input type in the parameters namespace, which is why the real client already writes Results.CreateInvoiceItem. I will qualify it the same way here to avoid the clash. CultureInfo may need a System.Globalization import; I still need to check that. CreatePurchaseOrder guards p.Items with a null-conditional, but the new samples call Select directly on p.Items and p.Entities. I still need to confirm whether IfIsNotValid rejects missing collections, or whether these samples need the same null handling.

Tests should fix the following. GetData<TItem> RawResponse should equal the serialized rows, and the data source should be enumerated only once. Each renamed filter operator should keep its comparison direction, including the equal boundaries. CheckPurchaseOrderReleaseStatus should return one item per input, with POReleaseStatusCheck following SalId. CreateInvoice should return one item per invoice line, with LegacyId equal to its invoice id. CanClosePurchaseOrder should return exactly one item with the given PurchID. Every new operation should return an Ok overall status and a RawRequest equal to the serialized parameters.